The application read inside a common read transaction has no test for the case where the relay's software licence flags differ from the project's. When the relay carries a flag the project lacks, the read is meant to stop and point the user to the License Update Tool rather than go ahead. Nothing in the test suite pins that down, so a regression there would go unnoticed until a user hit it. I want a test that opens a common read transaction, sets up such a mismatch, and confirms the read is refused with that guidance.

The test fixture's Ied helper builds a relay navigator object and sets its Dso properties: IP, SCLTechnicalKey, and empty strings for FilterInfo and FilterInfoWithFlagNames. It never sets IsCommonRWEnabled. The dispatcher code reads that flag with Convert.ToBoolean(GetPropertyValue("IsCommonRWEnabled")) to choose its path, so each test currently relies on whatever the property's default happens to be. I will set it to false explicitly in the helper. That makes the baseline clear for the existing tests, and the new test moves into the common read path by starting a transaction rather than by leaving a property unset.

For the new test I replace the empty FilterInfoWithFlagNames with a Dictionary<string, List<string>> holding one entry. Its key is built from the OCB function block type's TypeObjectId, taken from the CDS type data, so it refers to a block type the project really has. I create the ProxyDispatcher through the existing Create helper and call BeginReadTransaction on the ied. Then I call ReadApplicationFromIED with a fresh "Main" application and expect it to throw. I check only that the message contains "License Update Tool". I use ThrowsAny because the exact exception type is probably not part of the contract, and the user-facing hint is the part that matters.

The transaction has to be cancelled in a finally block so that a failing assertion does not leave it open and disturb later tests sharing the fixture. I am leaving the other direction, where the project has a flag the relay lacks, out of this test; it would need its own case. The CPFileType.ConfigFile to Config rename elsewhere probably does not affect this file, but it still needs a check that it compiles.